On a platform that has no game services, such as a Linux player, the game services wrapper crashes with a null reference. This happens the moment a scene initialises it or the player taps Authenticate, because no platform object exists. The wrapper should quietly do nothing there, and it should report not authenticated. That way the same scenes run everywhere without guards at each call site.

Right now the init path asks GameServicesFactory.InitGameServicesObject for a platform object and calls Init on whatever comes back. Every wrapper method then calls straight into gameServices: Authenticate, SignOut, the achievement and leaderboard UI, UnlockAchievement, ReportScore, GetScore and IsAuthenticated. On a platform the factory doesn't support, it probably returns null, so the first call throws. I'll make each void forwarder use a null-conditional call. IsAuthenticatedGameServices should return false when there is no object. I'd rather do that than make the factory return a do-nothing object, because the Ads wrapper is being handled the same way, and keeping the two wrappers alike matters more to me than adding a stub class per service. The null check in init stays. Because the field remains null on such a platform, a later init call asks the factory again, which is harmless.

GetScore on an unsupported platform simply never answers. Callers waiting on a delegate callback need a look. The test should start the ads scene with "--platform" set to LinuxPlayer. It should click through ShowBanner, ShowInterstitial, GameServices and Authenticate with no exception, then assert that GameServices.IsAuthenticated() is false alongside the banner not being ready.